When a caller asks for group mappings by a list of ids and also passes a search filter, the id restriction is silently dropped and only the search filter applies, so results can include mappings outside the requested ids. Both conditions should apply together, returning only requested mappings that also match the search, because callers rely on the id list to scope results.

Right now the query builder first sets filterQuery from a non-empty id list, but if searchFilter is not null it overwrites filterQuery with the visitor's result and then with UpdateExpression applied to it. The id condition is lost whenever a search is present; the comment above even documents this replacing behaviour. The fix is to keep the visitor output in its own local, run UpdateExpression on that alone so the device type and custom column rewrites only touch the search expression and not the id clause, and then AND the result onto the existing filterQuery. I prefer this to folding the id check into the visitor, since the id filter is independent of the search tree and the condition-count limit should only cover the search conditions. The comment also needs updating to say the two are combined.

The edge case is filterQuery still being null when no ids were given; I need to confirm that the & operator on ExprBoolean treats a null operand as absent rather than failing or producing an invalid expression. Tests should cover ids with a search (intersection only), ids alone, search alone, and neither.